The exception report mailer has three problems. The SMTP password is a fixed value in the source, so every deployment uses the same one and it can't be changed without a rebuild. It should come from the application settings, like the host and port. The mail is also sent without TLS, and it should use it. When the log file is over 2 MB, a temp file holding the last 100 lines is written and never deleted. Finally, the last-lines extraction often finds too few line breaks, so the excerpt is wrong.

Today the report method builds a `NetworkCredential` from the recipient address and a hard-coded password string. It already reads `SmtpHost` and `SmtpPort` through `AppConfig.GetSetting`, but it sets `EnableSsl = false`. I'll read the password the same way, with an empty default, and turn `EnableSsl` on. Reading it from settings keeps it in one place, next to host and port, and needs no new configuration scheme. With SSL on, `SmtpClient` upgrades the connection with STARTTLS on whatever port is configured, so the receiving server must offer TLS. Its certificate must also match the host name, so a bare IP will probably fail validation.

For large logs the code writes the excerpt to `Path.GetTempFileName()`, but it holds that path in a local inside the branch. The cleanup block at the end never sees it, while `tempsysteminfo` and `tempnetworkcardinfo` are declared at the top and deleted there. I'll treat the log excerpt the same way: declare a `templog` at method scope, assign it in the branch, and delete it in cleanup only if it is non-null and exists. A failed delete gets swallowed, as the other two already are. If the log is small or missing, `templog` stays null and nothing happens.

`GetLastLines` walks backward from the end, reading one byte at `-offset`, but `offset` grows by 2 each step. Every other byte is never checked, so newlines at odd offsets are missed and the count comes out wrong. Changing the step to 1 fixes this. The bound `offset < tail`, with `tail = fs.Length / 2`, stays as it is. I'm not changing how the search ends, only making it see every byte.

For tests, the mail test should run against a receiver that only accepts mail over STARTTLS. The host should be set to a name the test certificate covers. The test should confirm the report still arrives. A test for the tail should build a log over 2 MB with known lines. It should check that the attached excerpt has exactly the last 100 lines and that no temp file is left behind afterwards.